When a player is destroyed while the main UI stays up, the old player still reacts to the joystick and the A button. Nothing detaches it from the UI events. When a new player is created under the same UI, both the dead one and the new one answer the input. Only the player that currently exists should respond to the controls.

In Awake, PlayerBehaviour gets UI_Main from UIManager. It hooks anonymous lambdas onto joystick.onMove, joystick.onMoveEnd, aBtn.onPressed, aBtn.onDown and aBtn.onUp. OnDestroy only calls base.OnDestroy and destroys the follow camera, so the UI keeps references to those lambdas. Because UI_Main outlives the player, each destroyed player keeps receiving input and switching its FSM state. I can't remove anonymous lambdas unless I keep a reference to them. So I'll store each delegate in a field at the point where I add it, keep the UI_Main reference, and remove each listener in OnDestroy, guarding against a null mainUI. Calling RemoveAllListeners would be simpler, but it would also strip listeners that other code registered on those events, so I'll remove only my own.

The test runs in the Engine collection. It resets the engine, loads GameSetting, creates a UIRoot, shows UI_Main, and creates a Girl player. It then destroys that player, steps the engine, and creates a second player. Invoking onMove with Vector2.up should put the second player's FSM in state 2, which is probably the move state. The destroyed one should not reach state 2.